Several places in the form's code call ToString() on values that are already strings. The file name taken from the open-file dialogs for the TTS, AVI, PGMF and SYLEVO files is handled this way, and so is the text read back from the file-name text boxes. The calls add nothing and make a reader wonder whether some conversion is meant. Worse, a null value would throw where a plain string would simply be null. I want this cleaned up so the file-handling code reads simply. The form must behave exactly as it does today.

In the browse handlers for TTS, AVI, PGMF and SYLEVO files, the code waits for the dialog to return DialogResult.OK and then assigns the chosen file into a text box with `FileName.ToString()`. The same pattern appears where the text is read back. TTSFileNameTextBox_TextChanged reads `TTSFileNameTextBox.Text.ToString()`, and checkFortiusSourceFiles does the same for PGMFFileNameTextBox and SYLEVOFileNameTextBox. In every case the value is already a String, so ToString() just returns the same reference.

Nothing is broken at runtime. The call is noise, and it puts a dereference on each value. If a value were ever null, the ToString() call would throw a NullReferenceException, while a plain assignment would pass the null along. For the FileName reads after DialogResult.OK this is unlikely in practice. The cleaner form is simply the property itself, and that also matches the AVI handler, which already assigns `openAVIFileDialog.FileName = AVIFileNameTextBox.Text` with no conversion.

I could instead wrap these reads in a helper, or add null-coalescing, but that would change behaviour or add structure for no gain. The aim is only to drop the redundant calls. I'll leave the surrounding logic alone: getPathFromFilename, getSYLEVOProjectFromFilename, the FileInfo existence checks and the `Length != 0` guards. The TTS, PGMF and SYLEVO handlers set FileName to null in their else branches before showing the dialog. That stays as it is, since it affects only what the dialog starts with, not what it returns.

On edge cases: after removing ToString(), the `s.Length` and `pgmfFileName.Length` checks still dereference the string. So if Text could ever be null, the exception would just move one line down rather than vanish. I'd expect a text box to return an empty string rather than null, but that is worth a quick look rather than an assumption. The dialog's FileName after OK should be a non-empty path. I should also search the rest of the file, and probably the project, for other `.Text.ToString()` or `.FileName.ToString()` uses, so the cleanup is consistent and doesn't stop halfway.

A test should pin down that choosing a file in each dialog still fills the matching text box with exactly the chosen path. It should also check that the derived path and SYLEVO project logic runs the same way for TTS, PGMF and SYLEVO files. Setting TTSFileNameTextBox to an existing and then a non-existent path should trigger the same FileInfo branches as before. Finally, checkFortiusSourceFiles should still act only when FortiusPathTextBox is empty and both source files exist.